The text-command host can't play a round. Its commands are tap, drag, wait, show and quit. Tap is a single instant click. The game's fire button only shoots while a finger stays down on it, so there is no way to shoot from the console. Add a command that keeps a named object pressed for a given number of game seconds and then releases it, and list it in the help text. Also give the host's resource loading a source for non-prefab assets. Without this, a round cannot be played or checked end to end.

Today the command loop dispatches tap, drag and wait. Tap finds the object and flips a Toggle if it is interactable. It calls OnPointerClick on every IPointerClickHandler and then runs 0.3 seconds. Nothing ever sends a pointer-down or pointer-up, and Input never reports a held pointer. The fire button fires while it is held, probably a ShootEvent reading pointer-down/up or the held state, so a click never fires it. Resources.Prefabs is wired to Prefabs.Load, but nothing answers non-prefab asset requests. The tweens load their curves by path, so I also point Resources.Assets at Prefabs.Asset.

I'll add a Hold(name, seconds) beside Tap. It builds a PointerEventData with pointerPress and pointerEnter set to the object and calls OnPointerDown on each IPointerDownHandler, each wrapped in PlayerLoop.Guard the way Tap does. It sets Input.pointerHeld to true, runs for the given seconds, clears the flag, then calls OnPointerUp on each handler. I could fake it with repeated taps, but that never reaches code that waits on a held pointer. I set the held flag as well as sending the events, because a script may poll Input instead of tracking events. The press is always released even if the duration is zero. Unlike tap, hold adds no 0.3-second settle afterwards: the caller chooses the duration.

Parsing uses the invariant culture, like the other numeric commands. If the object or the seconds argument is missing, it reports "no button" and stops. A malformed number still throws, which should be checked. The help line and the Program header comment both need the new command. A test should hold Shoot for a second during a round and check that shots happen, that none happen after release, and that Input.pointerHeld is false afterwards.